On Mono, adding a ship to a fleet in the battle editor breaks. The grid raises a cell-changed event for the new row before that row holds its ship. Adding ships to either side should work, so a battle can be calculated from the editor.

Right now the ship's row is added by handing the args array straight to fleetOverview.Rows.Add. On Mono, Rows.Add(values) first inserts an empty row and only then fills in the values. Each value it fills in raises CellValueChanged for a row that does not yet have its ship in the last cell. That handler probably reads the ship from the row, so it fails or acts on nothing. I'll build a DataGridViewRow myself, fill it with CreateCells(fleetOverview, args), and add the finished row. The grid then never sees it half-filled, and the ReadOnly setup on the returned index stays as it is.

I could instead guard the handler against a missing ship. That would hide the ordering problem rather than fix it, and real edits would still go through an unguarded path. A test should open the battle editor from the menu and give each side a new hull design and a ship of that design. It should then calculate the battle and check that both races' ships are in it.